The mapping plan manager lists the plans but cannot tell which one the open project actually applies, because a tree node only carries the plan and its mapping view. Users need that plan marked so they can see and change what the project uses.

Today a node in the plan tree holds its MappingPlanItem, NodeName, selection state and a ComponentMappingViewModel, but nothing that says the project's rules come from this plan. The old InitData read a List<PlanTreeNode> from the document's extended data and already asked whether any node IsProjectApplied. The new InitData builds the tree from the plan manager through GetPlanTreeDatas. It reads the project's ComponentMappingRule only when ActiveRevitModel is set, so it needs a place on each node to record the match.

I'll add a plain boolean property with a summary comment, set by the view model after it builds the tree, rather than storing it on MappingPlanItem. Being applied is a fact about the current project, not about the plan itself. The Common.Helper using also goes, since nothing here needs it now. One thing still needs a look: if a view binds to this flag, a plain auto-property raises no change notification. A test should check that with an open project exactly the matching plan node is flagged, and that with no project none are.